Under Mono, when a screen shown over a window is hidden on OK instead of closed, the window beneath stays disabled. Choosing a folder through the menu's Folders screen, for example, leaves the main window unusable. Every screen opened from the main window should leave it usable once dismissed.

Right now only the SharePoint browser copes with this. Around its ShowDialog I hook Application.Idle. On each idle pass, if the browser is visible but disabled and no other visible modal form is open, the handler sets spBrowser.Enabled back to true. It exists because the site screen hides on Connect, and Mono then leaves the browser disabled. The main window has the same problem with every screen the menu, the scan and the replace paths open through plain ShowDialog(this), but nothing rescues it.

I don't want to copy the idle hack to each call site. I'll route those screens through one helper on the main form that deals with hidden-versus-closed in one place. The browser's private workaround then goes, and it becomes a plain ShowDialog(this). I still need to check that the site screen over the browser is covered by the shared handling, or that it closes instead of hiding. The SearchDone handshake and the ScanLocations clearing stay as they are. The test opens Folders from the menu, enters a folder and presses OK. It should pin down that main.Enabled is true, that the screen is disposed, and that ScanLocations holds exactly that folder.